The comment above the row deletion in the voucher grid says RemoveAt shifts the next row up into the removed index. That is wrong and can mislead whoever maintains this code. The comment should say what actually happens to the row's slot and to the deleted placeholder.

Right now the code subtracts the row's VCHRD_DEBIT and VCHRD_CREDIT from the totals through SumVoucher with "DELETE", then calls asyncVirtualC.RemoveAt(iRowIndex), then writes DeletedDic() into asyncVirtualC[iRowIndex]. The comment claims that after RemoveAt the index points at the row that moved up. If that were true, the following assignment would wipe out a live neighbouring row. The code only makes sense if RemoveAt leaves the rows in place and marks the slot deleted, so that the placeholder lands in the same slot. That collection behaviour still needs confirming in asyncVirtualC's own implementation before I rely on it.

Only the comment needs to change. The code already matches the slot-preserving behaviour, so no logic moves. A useful test would delete a row that is not the last one and assert three things: the neighbouring rows keep their indices and values, the deleted slot holds the placeholder, and the debit and credit totals drop by the removed amounts.